Sales and purchase date-range results spill past the intended end. The purchase report also includes purchases dated the day after the picked end date. The sales query picks up any sale stamped exactly at midnight of the end date. Ranges should stop cleanly at the end bound, so adjacent periods never count the same record twice and reports match the dates users choose.

Today the sales query sends both bounds as bare yyyy-MM-dd strings, which act as midnight, and filters with SaleDate <= @endDate. The end bound is therefore inclusive of one instant, 00:00:00 on endDate. That is an odd edge: a sale logged exactly at midnight lands in this range and also in the next range that starts on that date. The purchase view shows the same shape more clearly. Its toDate already has a day added, so comparing PurchaseDate.Date <= toDate.Date also lets in the whole day after the picked end date.

I'll make both end bounds exclusive by switching to a strict less-than, rather than dropping the added day from toDate. The half-open form is the usual way to express "through the end of the chosen day" against full timestamps. I'll update both explanatory comments to match.

One caution is that sales callers probably also pass the day after the chosen end date, but I still need to check that. If any caller passes the chosen day itself, that day drops out entirely. The same problem would come up if SaleDate turns out to be a date-only column. Tests should pin down three cases. A sale at 00:00:00 on endDate is excluded. A sale at the last second before it is included. A purchase dated on toDate is excluded, while one on the day before it is kept.